In the adapter that builds the two-column parameter rows for the dialog, the layout-params objects for the name and value text views are called pX and pX1. These names say nothing about which view each one sizes, so a reader has to trace the assignments to find out. That makes the width split and the differing right margins easy to mix up when the row layout is next adjusted. Please give these locals names that say which view they belong to. Runtime behaviour, sizes and margins must stay exactly as they are.

Right now GetView finds paramTxt and paramVal and gives each its own LinearLayout.LayoutParams, built as WrapContent by MatchParent. The one for the name column, pX, gets a width of GetPxSize((ScreenWidth - MinSizeEdit) * 5/16) and the four margins from MargPosAddPar. The one for the value column, pX1, gets 11/16 of the same remainder and the same margins, except that the right margin is doubled. The only thing that ties pX to paramTxt and pX1 to paramVal is where each one is assigned, several lines below where it is declared. The comments about the 5:11 split and the doubled right margin are there to explain the layout, but they sit next to names that don't say which column is meant.

This is only a rename. I'm calling them paramTxtLp and paramValLp so each name points to its view. I considered pulling the shared construction and margin code into a helper, because the two blocks are nearly the same. But the right-margin multiplier and the width fraction differ, and a helper would change the structure rather than just make it clearer. I'm keeping the scope to naming so that behaviour can't move.

Every use of each variable has to change together: the declaration, the Width assignment, the SetMargins call and the LayoutParameters assignment. The shared width local stays as it is, reused for both columns. I'm leaving the mixed use of RelativeLayout.LayoutParams constants inside a LinearLayout.LayoutParams constructor unchanged; it's odd, but it is outside this change. The existing comments stay where they are and still read correctly with the new names. Both variables are locals inside GetView, so nothing else in the project can refer to them.

No logic changes, so there's nothing new for a test to check. At most, a layout check could confirm that the name and value views still get widths in the 5:11 ratio, and that only the value view has the doubled right margin. The main check is that the project compiles and no use of the old names is left behind.